The scene test classes have grown their own helpers and borrow from one another. The operation tests import a bag of static helpers from the lock tests with a `using static` directive, and they define a private `Chat` property that looks up the chat window. Other test files repeat similar window lookups and tap or click helpers. The shared pieces should come from one common test base, so that each test class only holds its facts. The behaviour the operation tests check must stay exactly the same.

OperationTests now derives from GameTest. It gets Click, Prefab, OpenBagPop and the other helpers through `using static Welrolio.Tests.LockTests`, and those helpers are declared as internal statics on LockTests. It also has its own static `Chat` property, which calls `WindowManager.Instance.GetWindow<Window_Chat>(WindowName.Window_Chat)`. Two test classes depend on each other for plumbing, and window lookups are copied from file to file. One example is `WindowManager.Instance.GetWindow<Window_Common>(...)` in the save tests.

LockTests is being moved onto a SceneTest base, and its helpers are being stripped out of it. So OperationTests has to derive from SceneTest as well and drop the `using static` import. Otherwise it would import members that no longer live there. I could keep the lock helpers public on LockTests and go on importing them, but that leaves an odd dependency between the two. A single base class that both inherit from is the cleaner owner.

The local `Chat` property goes away, and its uses become `ChatWindow`, which I expect SceneTest to expose as the same chat window lookup. I can't keep the name `Chat`. Other tests call a `Chat()` method that returns the current line, so a property with the same name in a subclass would clash or shadow it confusingly. All the call sites need renaming: the content-text asserts, the `activeSelf` checks, and the `Btn_ContentClick` loops inside `EngineHost.RunUntil(..., 300)`. I need to confirm that SceneTest really provides `ChatWindow`, `Click`, `Bag` and whatever `OpenOperation` relies on. The `ChatText` helper stays local, since it reads paragraph text through LanguageManager.

There is no behaviour change, so the existing facts are the test. The item-operation fact should still see chat 10005 after the swap. The chat-pop fact should still show 10006, grant the toothbrush only after the chat closes, and end with `m_Value` of 1. If they pass unchanged after the switch to the new base, the move is sound.